When the Unit Status tab is used to edit a unit's name, key lock, serial setting or E2P mask and the edit is applied online, the device gets updated but the application's own model of the unit does not. The tree keeps showing the old name, and the model still reports the old lock state. The Topology tab also has no arrow information between connected units. After an apply, the model and the UI should match what the device reports.

Right now SetUnitField reads UNIT, replaces one field, sends WUNIT with fields 9–14 and 16, and returns the raw result. Nothing writes the reply back into the LwbUnit. So after a rename or lock change, LWBs.Units still holds the old Name and Lock, and anything built from the model, like the unit tree label "ID n: name", stays stale. I'll have it check the WUNIT result, then copy the reply into the model: Lock from f[9] (nonzero means locked), Serial from f[10], E2Mask from f[11] and Name from DecText(f[16]). Using the device's answer is better than copying what we sent, because the device is the authority on what was actually stored. Callers now pass names as well as numbers, so the value parameter becomes object and gets written with ToString. Encoding the name for the request still needs a look on the caller side.

For the topology view, the loader only fills unitTplgyMap today. I'll also build arrowsDirMap with 16 entries. An entry gets 1 when a next unit follows it. The last unit gets 1 only when sysParams.LoopConnection is set. Tests should check that renaming and locking unit 1, then applying, reaches the simulator as a UNIT line with the encoded name. They should also check that LWBs.Units[1].Name and Lock are updated and that the tree node reads "ID 2: Stage B".